Every service lookup through ObjectContainer.PrivaViaInstance first casts the container to IDependencyResolver, sometimes with a hard cast and sometimes with `as`. This noise repeats across many server classes and hides intent. Resolving services straight off the container should read cleanly everywhere.

Today ExecuteRuby gets its IScriptRunner by casting ObjectContainer.PrivaViaInstance to IDependencyResolver and calling Resolve on the result. The same cast pattern shows up in property getters, constructors and static helpers that resolve ICurrentUserService, ISharedSettingsService, ILicenseService and IEsdhOrganizationHandler. One place uses `as` instead of a hard cast, so a failed cast there would surface as a null dereference rather than an invalid cast. The casts only add noise if the instance can answer Resolve directly. That probably means its declared type already exposes Resolve or now does, which I still need to confirm before dropping the casts.

I prefer removing the casts at every call site over adding a helper wrapper. A helper would only add another indirection when the container can answer directly. Resolution timing does not change. Per-access getters still resolve on each call, constructor captures still fix the user when the object is built, and the lazily cached settings field keeps caching. The build is the main test: every call site compiles without the cast. A smoke test that ExecuteRuby still obtains a script runner and that current-user lookups return the same context would pin the behaviour.